The command set has no way to copy a file, so callers that need a file duplicated must do it outside the command pipeline, which skips its logging and batching. We want file copying as a command, including a choice of whether an existing destination may be overwritten.

The namespace Solletra.Commands holds small ISnCommand implementations, each exposing a DebugDescription and an Execute method. The image-writing one, WriteImageFileCommand, follows that shape. Nothing in this file copies a file, so I'm adding a command that takes a source FileInfo, a destination FileInfo and an overwrite flag. In line with the pattern here, it validates its arguments up front with SnAssert.NotNull and defers the work until Execute runs. Execute hands off to FileInfo.CopyTo with the destination's FullName, so framework behaviour decides what happens on a conflict or a missing source.

I'm taking the flag explicitly rather than always overwriting, so callers stay in control. Copying onto an existing destination with overwrite off, and copying a missing source, should both end in the framework's exceptions rather than silent failure. Tests should pin down the copied content, the overwrite true and false cases, and the DebugDescription text. Call sites that currently copy files directly probably need a look so they can switch over.